Patch definition readers drop the first entry of every entry array, and writers drop the first entry when serializing. A definition with one entry comes back empty, so patches silently skip a file. Every read and write variant should keep all entries.

In this file, both entry-reading loops start at index 1. One runs when the node has the "Initialize" key and walks the "From" array. The other runs when it has "Entries" and walks the "IconFile=" array. Either way, array[0] never becomes a PatchDefinitionEntry, and an array of zero or one element leaves Entries empty. The cause is just the starting index. The loop bound i < array.Count is already right, so the fix is to start at 0 and leave the key lookups and the per-entry parsing alone. The odd key names are unclear, but I am not touching them here.

The same loop starting at 1 appears in the sibling readers and in the ToJson-style writers in other files, so all of those need the same fix. Otherwise a round trip still drops an entry. A test should build a definition with two entries, run it through every writer and every reader, and assert that both relative paths come back in order.